The menu code is hard to read because some names say the opposite of, or something unrelated to, what the code does. The gamepad helper used for the B, Y and X shortcuts is named and documented as "just pressed", but its own comment says it fires on the frame a button goes from down to up. The flag that greys out options the player has not yet unlocked is called something about a sale price, which has nothing to do with menus. There is also a redundant namespace import. Names and docs should match actual behaviour so nobody is misled, with no change to how the menu works.

Right now the menu's update code checks the B, Y and X buttons through a private helper called buttonJustPressed. Its summary and return docs say "was just pressed", but the comment inside the body says it returns true when the button goes from down to up, using slot One's previous state. So the shortcuts act on release, and the name contradicts that. In the draw loop, a bool called salePriceAllowed holds the negation of _table.checkPlayerHasAttained(option.CheckLevelAttainedForDisableOnDisplay). When it is true the option is drawn DarkGray and Selectable is set to false. What it really means is that the level has not been attained.

I could instead make the helper detect a press so that it matches its name. But that would change when B, Y and X fire, and menus acting on release is a deliberate choice I don't want to disturb here. So I rename the helper to buttonJustReleased and rewrite its summary and returns text to say "released". I rename salePriceAllowed to levelNotAttained and keep the `== true` test and the DarkGray, Selectable and Disabled handling exactly as they are. The `using Flap;` at the top is redundant because the file already sits in namespace Flap, so I drop it. Nothing here should change runtime behaviour.

The rename is private, so the compiler will catch any missed call in this class. Every buttonJustPressed call needs updating, including any outside the B, Y and X branches. I still need to check how the branch just before B, the one that plays "menu_select", detects its button. Any copies of this helper elsewhere are worth a look for the same mismatch, though that is outside this file. The existing comment in the draw path still holds after the rename. It notes that Selectable and Disabled are only rewritten during drawing, and that _table exists only when RenderHighscoreTable is set.

A test should confirm behaviour is unchanged. B, Y and X should each trigger their option on the frame the button is released, not while it is held down. An option whose required level the player has not attained should draw DarkGray and not be selectable after a Draw has run. When B matches several options, the last one should still become the selection.